In GetSanitizedPath, the local variable that holds "C:\" on Windows or "/" elsewhere is named `separator`, but it is really a filesystem root. The misleading name makes the path-sanitizing logic harder to follow. It should be renamed without changing behavior.

GetSanitizedPath picks "C:\\" on Windows and "/" otherwise, stores it in `separator`, and combines the incoming path under it with Path.Combine. It then asks PathExtra.GetRelativePath for the path relative to that same value, with backslashes turned into forward slashes on both sides, and returns the result with any remaining backslashes replaced. The comment already says the value is a fixed root, and "C:\\" is a drive root, not a separator. So the name works against the comment and invites someone to "fix" it as if it were a single path character.

I'll rename the variable to `root` in its declaration and in both places it is used inside the GetRelativePath call, and leave everything else alone. The value, the combine-then-relativize approach, the slash normalization and the comment stay as they are. The rename is confined to this one method, so nothing else has to change. Behavior is identical, so existing tests of the sanitized output should still pass, and no new test is needed.